There is no system-level coverage for the platform-SDK sign-in path. A client whose ADIDConfig sets LKUser to false should be able to pick the SDK login on the login screen and get a native sign-in box. It should reject an empty name without creating an account, and once a name is entered it should reach character creation. That player should have one non-guest account and exactly one game connection. Without a test that drives a real client against a real server, this login route can break unnoticed. The test is tracked as A6.

The existing system tests in this file drive a live client through the login flow. As far as I can tell, they run against the client's stock data, where ADIDConfig has LKUser true, so the platform-SDK branch never runs. I want a fresh fixture that starts its own ServerHost from Data.Root and clears the shared Accounts store first, so that account lookups are deterministic. It also makes a FreshPlayer.DataCopy pointed at the host's login address. Before the client launches, I rewrite Resources/ADIDConfig.xml in that copy, replacing the LKUser true tag with false. I edit only the copy, not the shared data, so other tests keep the normal path and this edit cannot leak to them. The class implements IDisposable, not a shared class fixture, because each test needs its own copy and server. Dispose tears down the player, then the host, then the data copy.

The test clicks the b3 choice under PLo_Login and waits for the native "Sign in" box. It also checks that no PLd_Loading window has appeared, since the SDK path should ask for a name before loading anything.

The edge case worth pinning is the empty submit. Pressing Sign in with no name should show "Name: (a name is needed)", and Accounts.Shared.Find("Mira") must still be null, so a blank attempt creates nothing. After typing Mira and signing in, the screen must reach PCP_CharCreate with the native box gone. The account must exist, must not be marked Guest, and GameService.ConnectionsOf("Mira") must be exactly 1, which catches a duplicate or lingering connection from the failed attempt. Small Do and Until helpers put the player's Report() in every failure message so a broken run is diagnosable. No production code changes here, though the native box commands the harness uses still need a check that they exist.